The scripts are full of small redundancies. They cast `GetComponent<T>()` results to the type they already have, cast `Instantiate` results that are never used or already typed, add explicit int-to-float casts, and declare throwaway temporaries. This noise makes the game logic harder to read and can trigger compiler warnings about unused variables. The cleanup should not change behaviour: camera toggling, appreciation text, particles and volume must all work exactly as before.

In UIHandler, the camera-disabling coroutine and `OnPlayClick` both wrap `camObj.GetComponent<PlayerCamera2D>()` in a `(PlayerCamera2D)` cast. The generic overload already returns that type, so the cast does nothing, and I can drop it and set `.enabled` directly. The score-popup branch under `isShowText` stores `Random.Range(0, string_apprecation.Length)` in `iTemp` only to use it once as an index. Inlining the call keeps the same range, since the integer overload excludes the upper bound, and the same single draw. An empty array would still throw an index error exactly as it does now. I am not changing that here.

The same kind of cleanup applies in the related scripts. In PlayerController, the `GameObject obj = Instantiate(...) as GameObject` locals are never read, so I call `Instantiate` without the assignment. In SciFiArsenal, the result is cast to `GameObject` before assignment, and dropping that cast probably relies on the generic `Instantiate` returning the argument's type, so `chosenEffect` needs a look. SoundsHandler assigns the int flag to `AudioListener.volume`, and the implicit conversion makes the `(float)` cast unnecessary. Nothing new needs testing. A quick play-through should confirm that the camera stops following after the menu coroutine and resumes on play, that a random appreciation string appears, and that muting still works.